The shop menu script is hard to read because almost every expression carries an explicit cast that does nothing. Conditions are wrapped in (bool), literal numbers in (float) or (int), and Input.mousePosition in (Vector3). This noise hides the real logic of picking, dragging, pinch zoom and coin digit display, and makes reviews and later fixes error-prone. I want these redundant casts gone so the code reads like ordinary C#. Menu behaviour must stay exactly the same: picking, zoom, rotation, the tap-to-reset on the drag zone, and the coin digits.

The script casts values to types they already have, or to types C# converts to implicitly. Awake tests (bool)smallScreen. Update tests (bool)Input.GetKeyDown. touchCheck builds rays from (Vector3)Input.mousePosition, passes (int)0 to GetMouseButtonDown and (float)Mathf.Infinity to Physics.Raycast, and checks the held Transform with (bool)@object. The same pattern runs through btmAction, btmActionNoUp and the digit code, with new Vector3((float)0, ...) built in several places. None of these casts changes a value. They only make the lines longer.

Each group needs a check that dropping the cast keeps both the type and the result. Input.mousePosition is already a Vector3, and GetKeyDown, GetMouseButtonDown and Physics.Raycast already return bool. Dropping the casts on those is plain deletion. Integer literals passed to the Vector3 constructor convert implicitly to float, so new Vector3(0, -40f, 0) gives the same gravity, and new Vector3(1,1,1) and new Vector3(0,0,0) give the same reset values. Mathf.Infinity is already a float. _audios[0] indexes the same element as _audios[(int)0].

The case needing the most care is @object, a Transform. I am relying on Unity's implicit bool conversion on UnityEngine.Object, which is false for null and for destroyed objects. So `if (@object)` and `!@object` keep the same meaning as the cast forms, and I must not turn them into `!= null` checks. The same reasoning probably holds for moved, pushCheck and zoomNow, which look like plain bools. I should confirm their declarations before dropping the casts. The same goes for smallScreen and for obj[i].active.

The arithmetic spots need precedence and type checks. In `(float)scaleTemp.x*scaleSize.x` the cast binds only to scaleTemp.x, which is already a float, so `var _scaleX` stays float. In the pinch zoom, dividing by `(float)Screen.height` becomes dividing by the int Screen.height. The left side is a Vector3, so the int converts to float through Vector3's divide-by-float operator, and this is not integer division. In the digit loop, `Mathf.Pow(10,(int)i + 1)` becomes `Mathf.Pow(10,i + 1)`. Here i is already an int, and Pow takes floats, so the promotion happens either way. The outer `(int)(...)` casts in that line truncate real values, so they stay.

The changes are local to this class, since only inner expressions change and no signatures do. I will leave out unrelated changes, such as the use of the `active` property or the duplicated drag logic in btmActionNoUp, so the cleanup remains easy to review as having no effect on behaviour.

For verification, the script must compile with no new warnings. A manual pass in the shop scene should then cover these cases:
- A mouse click and a single touch each pick a button and play the click sound.
- A held button scales by scaleSize and returns to its scale on release.
- A tap on the drag zone resets scale, rotation and position.
- A two-finger spread beyond the 5% band zooms.
- A coin count such as 472 shows 4, 7 and 2.
- Zero still shows a single 0.